At the POS screen, the bill summary and payment routines that read the current user's Temp_Bill lines can miss the items actually on the bill. These lookups filter by the user's display name, while items are added under the logged-in user value, so totals and saved bills can come out empty or wrong. Every Temp_Bill lookup should match the user the items were saved under.

Two routines in this file query Temp_Bill with an unbracketed `where user =@user` filter. One reads the rows into the bill, and the other sums Qty, R_Price times Qty, GST and Discount. Both bind `@user` to `ToolStripuser.Text`. Elsewhere in the form, rows are inserted and read back keyed on `uuser`, so these two lookups probably match a different value and return nothing or the wrong rows. Bare `user` is also risky in SQL Server, where it can resolve to the built-in USER function rather than the column. That could explain totals coming back empty even when the names happen to match.

I'll bracket the column as `[User]` and bind `uuser & ""`. The concatenation with an empty string avoids handing Nothing to AddWithValue, and it matches how Bill_rec passes the user. Switching the whole form to the toolstrip text instead would break the other queries that already use `uuser`. A test should add items, then confirm the per-user sums and the paid bill reflect only that user's Temp_Bill rows.